Several identifiers in the CapView DB objects code are misspelled, for example the private ghost-data clearing helper in this file. They make the code harder to read and search. Correct the spellings so the names say what they mean, with no change in behaviour.

In this file, the private static helper that drops a load case's entries from LcGhostMemberNames (and probably LcGhostMemberNumbers) is spelled ClearnGhostData. It has two callers. One is the cleanup path, which passes LoadCaseUtil.GetLoadCaseFullName(). The other is the setter, which clears the old entries before calling SortedList.Add, because Add throws on a duplicate key. The typo is harmless at runtime, but anyone grepping for "ClearGhostData" won't find it. I'll rename it to ClearGhostData and update both call sites.

The method is private, so nothing outside this file can reference it. I'll still search the project for the old spelling to be sure. The same sweep covers misspellings in other files: DrawAsce10EroorNumberColorLegend and its caller, GotMemberAxialLoadColor and the comment that names it, the proximityEnteries parameter, and DrawWithHightedOne and its caller. Apart from the parameter, those are public, so every reference to them has to be found and renamed. A build is the real check here. There is no behaviour to pin down, so existing tests should pass unchanged.